Several local names and parameters across the extension kit are misspelled or unclear. Examples are `targerObjForResult` in the extension-method property update, `vaultSsearchResult` in the calculated-properties parent lookup, `traget` in the HTTP integration, and `reccurrenceInterval` and `finalvers` in the notification digest. They make the code harder to read and to search, and they end up in XML docs. The identifiers should be correctly spelled and descriptive. Behaviour must stay exactly as it is: which object gets the result, which object the request goes to, and which objects the digest includes.

In the extension-method code, the object that receives the computed value is chosen by `rule.UpdatePropertyOn`. When it is `ExecuteOn.VaultSearch`, the value goes to `vaultSearchResult`. Otherwise it goes to `triggerObj`. That choice sits in a local called `targerObjForResult`. The local is then used four more times: to reach the vault's `PropertyDefOperations`, as the vault argument to `CreateTypedValue`, and in both branches of the retry logic that call `UpdatePropertyOnObjectIfChanged`. The typo adds nothing. It also sits right next to a correctly spelled `targetObj`, which is easy to confuse with it. Nothing in the logic is wrong. The problem is only that it is hard to read.

A plain rename to `targetObjForResult` is the right scope here. It would be tempting to fold the selection into a helper or merge it with `targetObj`. But `targetObj` feeds `Retry`'s ObjID while the result object is the one being written. Merging them would change which object the retry keys on, and that is a real change in behaviour. So I keep the same shape and only fix the spelling. Every use in this method has to change together, or the build breaks. The variable is local to the method, so nothing outside it depends on the name.

The same cleanup belongs in the other modules. In `GetParents`, the parameter rename must also update its `<param>` doc tag and the `VaultSearch` return. The HTTP code's `traget` becomes `requestObj`. In the digest code, `reccurrenceInterval` is fixed through `Digest`, `ProcessDigestBasedRule` and the doc comment, and `finalvers`/`ObjVer` become descriptive. The parameter names are probably not passed by name anywhere, but a quick search is worth doing. No new test is needed. The existing tests for VaultSearch versus trigger-object targeting should still pass unchanged.